Invoices are going to carry the due date DATAVENC as a plain Date instead of a nullable one, because the caller that builds them already hands it over that way. A plain Date is never Nothing, so an invoice with no due date would then be saved, updated or filtered with year-one as its due date. Writes and queries against `nf` should leave the due date out when it was never set. They should also store a status given as SQL text, such as "''", as its bare value, the way `nftransicao` already does.

Right now the `nf` methods Select, SelectCount, Insert, Insert_3 and Update_1 pass the entity straight to Selecionar, Contar, Inserir and Atualizar. Those helpers probably collect every property that isn't Nothing as a column. That works while DATAVENC is Date?, because an unset due date stays Nothing and drops out. Once it becomes a plain Date, an unset one holds Date.MinValue and would be filtered on or written as a real value. The `nftransicao` repository already has a private Campos. It builds a dictionary from CamposDefinidos and strips the quotes from FLGST, so "''" is stored as an empty string. The `nf` writes skip that step, so for the same input they write FLGST differently from `nftransicao`.

I'll put one shared Campos on repositorioNf and make it Friend Shared. It drops DATAVENC when it equals Date.MinValue and trims the quotes from FLGST. The five `nf` entry points will pass that dictionary instead of the entity. The `nftransicao` repository then drops its private copy and calls repositorioNf.Campos from SelectCount, Insert, Insert_1, Update_2, Update_4 and Update_5, so both tables follow one rule. For that to compile, entidadeNfTransicao probably has to derive from entidadeNf, and I need to confirm it does. I also need to check that Selecionar has an overload that takes a dictionary, as Contar, Inserir and Atualizar do. I'm choosing this over making the generic CamposDefinidos skip default dates. That would change every entity in the project, and some other entity might rely on writing a MinValue date.

Some edge cases matter. Select runs its FLGST through the same quote trim. Trim only strips the outer quotes, so a caller passing several statuses like "'P','C'" would filter on a mangled value. I need to check which callers of Select set FLGST, and how. A plain " " status has no quotes and passes through unchanged. Update_1 rewrites every field that is set. With no due date, it will now leave the stored DATAVENC alone instead of overwriting it, and that is the intended meaning of "unset". Turning DATAVENC into a plain Date also means any code that uses .HasValue, .Value or compares it to Nothing has to be updated wherever it is read.

Tests should cover a few cases. Campos omits DATAVENC at Date.MinValue and keeps it at any other date. It turns a FLGST of "''" into an empty string and leaves " " unchanged. An Insert into `nf` and into `nftransicao` with no due date writes no DATAVENC column. SelectCount with only DATAVENC unset counts as if no date filter were given.